In the registry lookup for an installed program's location, the variable holding each uninstall subkey is named `hklm`. That suggests it is the HKEY_LOCAL_MACHINE root, but it is really one entry under `parent`. The misleading name makes the loop harder to read and maintain, so it should be renamed to say what it holds.

The loop goes through each subkey name `sub` under `parent`. It opens each one into a variable called `hklm` and reads its DisplayName. If that equals `name`, it returns the InstallLocation, or `name` followed by " install location unknown" when that value is null. The name `hklm` reads like the machine hive root. A reader could easily think the code queries HKEY_LOCAL_MACHINE directly rather than a single child entry. That matters here because the surrounding comments explain entry-level quirks: a missing DisplayName throws on ToString and is swallowed by the empty catch, and the first match ends the search.

I'm renaming it to `entry` inside the using block and changing every use consistently: the DisplayName read, the null check on InstallLocation, and the returned InstallLocation. Nothing else in the block changes: the comparison, the return strings and the exception handling stay as they are. Behaviour is identical, so existing tests should pass unchanged. A test would only need to confirm that a matching entry still returns its InstallLocation or the "install location unknown" message.